The Save and Restore methods across the 3D entity classes wrap every block tag in an explicit (uint) cast before handing it to SaveBlock or RestoreBlock. The casts add noise and hide the tag. The calls should pass tags plainly, and the saved file format must stay exactly the same.

Today the point entity's Save and Restore build their blocks with (uint)Tag.POINT and Constants.SERVICE_PACKET_POINT. Other classes do the same with Tag.SYMMETRIC_TENSORS, with the literal 3, and with 0x00000000 for the polygon and triangle blocks. I want to drop the cast at every one of these call sites so the tag passes straight through. A constant integer literal like 3 or 0 converts on its own, so those cases compile cleanly. Tag.POINT only works if its type matches the constructor's tag parameter, and I still need to check how Tag is declared against the SaveBlock and RestoreBlock signatures. Removing the cast must not change which overload is picked or the value that gets written.

Because the point class's Save and Restore have to agree on the tag, I will change both together and leave the service-packet string alone. The test should pin down that the bytes Save writes stay identical for a point entity. A file saved before the change should also still restore, with the header check passing and the footer read in place.